The command code in this file checks element types and data kinds against bare numbers: 101 for groups, 1 and 6 for lines and polylines, 5 for areas, 2 for ellipses, and 21, 22, 25, 29, 11, 521 and 200 for kinds such as walls, rooms and plain figures. Nobody can tell what these checks mean without looking the numbers up, and they can drift from the shared definitions. Please make these checks read in terms of the project's named element and kind definitions, with no change at all in which elements are copied, recoloured, made transparent or converted.

Most of the helpers here walk `AllElem` and recurse into `BaseGroup.primList` whenever `ElemID == 101`. They test an element's `ElemID` and `DataKind` against literals. The extra-copies loop keeps lines whose kind is not 22, 21 or 25, and areas whose kind is not 21 or 77. `SetTransParentDetail` only touches `ElemID == 5`. The ポーチ recolouring only touches `ElemID == 1` inside groups whose name contains ポーチ. `SetFillColorDetail` fills areas of kind 11 or 521, areas of kind 41 or 42, and ellipses (`ElemID == 2`) of kind 11 or 521. `ConvElementParamDetail` turns wall lines and polylines (1 or 6) into kind 200 when `convertWall` is set. It skips kinds 21, 22, 25 and 29 when making lines bold or recolouring them, and it gives kind 21 a width from the WALL config.

Nothing is broken at runtime. The problem is legibility and coupling. `BaseDef` already names these values: `FIG_GROUP`, `FIG_LINE`, `FIG_LINES`, `FIG_AREA`, `FIG_ELLIPSE`, `EL_KWALL`, `EL_SWALL`, `EL_WALL`, `EL_DWALL`, `EL_ROOM`, `EL_DAT_ADDSTRING_RECTAREA1` and `EL_FIG`. Using those names makes each condition say what it filters. Something like "a line that is not a wall" becomes readable. It also keeps this file in step if a definition is ever reviewed. Before each substitution I still need to confirm in `BaseDef` that the constant really has the literal's value: 101, 1, 6, 5, 2, 21, 22, 25, 29, 11, 521 and 200 respectively. The point is that the compiled comparisons stay identical.

The plan is a mechanical one-for-one substitution. I am not restructuring the code, for example by pulling a shared "is wall kind" predicate out of the repeated 21/22/25 tests or collapsing the many near-identical group-recursion helpers. A predicate would be tempting, but the sets differ between call sites. The copy filter excludes 21, 22 and 25 for lines but only 21 and 77 for areas, while the bold/colour step also excludes 29. A single helper would either blur those differences or need several variants, and that is a behavioural review rather than a naming cleanup. The same applies to the mixed `&&`/`||` conditions in the copy loop. I keep the exact shape and operator order so that precedence, with `&&` binding tighter than `||`, still groups the line clause and the area clause as it does today.

Some literals stay as they are: kind 77 in the copy filter and kinds 41 and 42 in `SetFillColorDetail`. I am not confident a named definition exists for them, and I will not guess at one. If `BaseDef` does have matching entries, they can be swapped in later once checked. A few comments still cite raw numbers ("ElemID 5", "kind 200", "Data kinds 21, 22, 25 and 29"). They stay accurate because the values don't change, though they may be worth rewording afterwards.

No other file needs to change, since the constants already exist. I should still compile to catch a misspelt name or a constant whose type does not compare cleanly with `ElemID` or `DataKind`. If, for example, a constant were declared with a different integral type or as an enum, the comparison could fail to compile or behave differently, and that is worth a quick look.

Tests should pin down that behaviour is unchanged. The copy pass should still skip wall lines of the three excluded kinds, and areas of kind 21 or 77, while copying other lines and areas, including those nested in groups. Fill colour should apply only to rooms and kind-521 areas and ellipses, plus areas of kind 41 or 42. Wall conversion should produce kind 200, width 1 and `DispLevel` -1 only when `convertWall` is true. Kinds 21, 22, 25 and 29 should keep their width and colour. A simple guard test asserting the constants equal their former literals would also catch any drift.